When the ISO 14230 K-line protocol runs in checksum mode, the trailing checksum byte of each received message reaches the mode parsers as if it were data. Parsers should get only the real payload, so the readings they decode are not thrown off by an extra byte.

Right now Protocol_ISO14230, on receiving a message, works out where the data starts, checks that this offset is below DataSize, takes the payload with extractPayload and hands it to dispatchMessage. In checksum mode the last byte of the frame is the checksum, and nothing removes it, so it reaches every mode parser. The fix fits where the payload is built: when checksum is set, shorten the payload by one byte before dispatch. Trimming inside extractPayload instead would probably affect its other callers, which still need a look. One edge case is worth noting. If exactly one byte follows the header, it is only the checksum, and the payload becomes empty.

The test builds a Protocol_ISO14230 with checksum enabled and adds the mode parser. It feeds a frame of a three-byte header, then data, then a checksum computed with Utils.getChecksum. It asserts that the parser receives exactly the bytes after the header, with no checksum byte.